In the clients form, filling in a client's concello happens in two places: when a client is looked up (BuscarCliente) and when a row is picked in the clients grid. Each place has its own copy of the same steps: find the concello's area, select that area in ComboArea, then set the ComboConcellos text. Any fix or adjustment has to be made twice and can drift. I want one shared piece of form logic for this, with the same behaviour for both paths. Nothing the user sees should change.

Today both the BuscarCliente path and the grid-row path do the same thing with the concello read from the data. The data reader path uses the "concello" field and the grid path uses column 17. Each calls BuscarAreaConcello on it, then looks in ComboArea with FindString on the first two characters of the result. FindString runs twice, once for the check and once for the assignment. If the index is at least 0, ComboArea.SelectedIndex is set. Only after that is ComboConcellos.Text set to the area string.

The order matters, and the existing comments explain why. Changing ComboArea's selection refills ComboConcellos through SelectedIndexChanged, so setting the text earlier would get wiped. The grid copy only points back to the BuscarCliente comment. That cross-reference is the sign that this belongs in one place.

I'll move the steps into a private sub on the form that takes the concello string. The explanatory comment goes with it, so the ordering rule sits next to the code that relies on it. While doing this I'll keep the FindString result in a local and reuse it, so the search runs once. The `>= 0` guard stays, so an area that isn't in the list leaves ComboArea alone. ComboConcellos.Text is still set in that case.

Other forms, such as Articulos and Catalogo, are moving their shared helpers into the module. This helper depends on this form's own combos, though, so it stays private to the form.

To check the result, open a client both ways, by lookup and by grid row. In each case the area should be selected and the concello text should survive the refill. A concello whose area prefix isn't found should still set the concello text without changing the area.